When a grid column width or row height is bound to a view-model property, later changes to that property do not show up in the grid. The column or row keeps its first size. Bound sizes should follow the source whenever it changes, so that a layout driven by bindings stays correct.

Today BindableColumnDefinition and BindableRowDefinition raise OnPropertyChanged for Width or Height only inside the CLR setter, right after SetValue. A binding on WidthProperty or HeightProperty does not go through that setter. It writes the styled property directly, so the notification never fires, and whatever listens for Width or Height changes probably never hears about a bound update. My fix is to register a class handler on WidthProperty.Changed and HeightProperty.Changed in static constructors. That way every change, from a binding, from SetValue or from the setter, raises the notification once. I remove the call in the setter so that a direct assignment does not notify twice. Dropping the setter call and overriding a property-changed hook instead would work too, but the class handler fits the existing static-property pattern.

A test should bind a column and a row to an observable source through AddColumnWithBinding and AddRowWithBinding. It should check that the initial values are picked up. Then it should change the source values and assert that the grid's ColumnDefinitions[0].Width and RowDefinitions[0].Height follow.